Translation lookups in the telegram classes no longer fit how the translation manager exposes translations: Name and Description call Translate straight on TranslationManager.Instance, but translations now go through the provider the manager holds. SwitchS0Outputs and its sibling telegrams should fetch their display names and descriptions through that provider, so that the telegram list shows the right localized text. While touching these classes, their members should be grouped in a consistent order of fields, properties, constructor and interface members, so the telegram classes read alike.

SwitchS0Outputs builds its Name and Description by calling TranslationManager.Instance.Translate with the keys "switchS0Outputs" and "switchS0OutputsDescription". The manager now hands out a TranslationProvider, and translating is meant to happen there. So both getters should call TranslationManager.Instance.TranslationProvider.Translate with the same keys, and keep the "as string" cast. The sibling telegrams (ReadDataloggerTelegram, ReadDataloggerP2Telegram, UserTelegram, InitMBusTelegram) need the same edit. Probably more telegram classes do too, so I should search the project for every remaining Instance.Translate call rather than trust a hand-made list. If one is missed, that class either breaks the build or keeps using a path that is going away.

I'm editing every telegram anyway, so I'll also make their layout match. Private constants and readonly fields come first, then the S0Output1 to S0Output4 properties. Those properties currently sit below the constructor, so they move up. Then the constructor, then the ITelegram members: Name, Description, CField, CIField, TelegrammType and GetUserControl. Last come the ILongFrame members: Data, ExecuteAndValidate and HandleAnswer. Each group gets a #region. Data is currently mixed in with the ITelegram members, so it moves down beside the other frame members. I'm only reordering here, so no member's signature or body changes apart from the translation call. I'm using regions rather than splitting classes into partial files because it keeps each telegram in one place and spreads easily to the other classes.

To test this, a check against a stub provider should confirm that Name and Description return the provider's text for "switchS0Outputs" and "switchS0OutputsDescription". A quick look that CField is still 0x73, CIField is still 0x51 and TelegrammType is still LongFrame guards against mistakes made while moving members around.